When a background event is taken from the network (Schedule Conflict > Use Network Settings) while the world property dialog is open, its CobraNet source channels are not the ones the dialog's zones list. The event built from the network's XML points at the world's own channel objects, not at the editable copies the dialog holds. Applying the world dialog then rejects the assignment because the zone does not list that channel. Events read from the network should use the same channels as the dialog, just as locally loaded events already do.

The updatable background event has two ways to fill its zone assignment list. The path that builds from a live BackgroundEvent takes each assignment's BackgroundSourceChannel. If it is a CobraNet channel, it swaps it for the matching channel of the UpdatableCobraNetBackgroundInput held by the world's open WorldPropertyDialog. The XML path resolves the channel with world.FindAudioInputChannelByBundle and uses it as it is. So a network-sourced event carries the world's raw CobraNetAudioInputBundleChannel, while the dialog's zones list the editable copies. That mismatch is why Apply refuses the channel.

I'll move the swap out of the live-event path into a private static helper that takes the world and a channel. Both constructors will call it. The lookup can come back null when the XML names a bundle or channel the world lacks, so the helper must pass null through, not dereference it. Otherwise it keeps the current behaviour: only CobraNet channels are swapped, and BundleChannel still indexes the input's channel list. The helper still needs the world dialog to be open. That is a precondition of the callers, not something I'll relax here.

The test builds a world with one zone and a CobraNet input of eight channels, all active. The zone lists one of those channels, and an event assigns it. It opens a WorldPropertyDialog registered in DialogController.OpenViews and calls SetFormDetail. It then builds an UpdatableBackgroundEvent from a BackgroundEventXmlProxy and asserts there is one assignment whose channel is contained in its zone's BackgroundChannels. A finally block removes the dialog again so other tests see no open view.